When a sync message is deserialized without the SHS_Id or HUB_Id codes, those fields keep whatever value they held from an earlier message instead of reading as their default. Every absent code should read as its default, so stale shipment-stop or hub identifiers never leak into later items.

The deserialize path increments SyncBase._deserializeItemCount and then resets a set of fields to their defaults. The idea is that a code missing from the message leaves its field at the default. The reset list covers _SPL_SHP_Id, _SPL_SPA_Id, the RES and VHC ids, _SPL_Departure, _SPL_Undo, _SPL_ExternalId and others. It leaves out _SPL_SHS_Id and _SPL_HUB_Id, and the comment even says so. If an object is deserialized again, or reused, and the new message has no SHS or HUB code, the old ids carry over. That is inconsistent with every other field and probably wrong.

The fix is to add both fields to the existing reset block as 0 and drop the comment's exception. I am not adding special handling in the per-code parsing, because the reset block is already the single place where defaults are set. A test should deserialize a message that sets SHS_Id and HUB_Id into an object, then deserialize one that omits them into the same object, and check both read 0. I still need to check whether any caller relied on the old carry-over.